The chart setup code names its unit-caption variable `ohmType`, even where it holds "VDC" or "Siemens". On the discharge chart it labels a voltage, and on the strap chart it holds "Siemens" or "mΩ" depending on the configured battery display unit. So the name reads as a resistance type when it is really the unit caption. Please rename these locals to something that describes what they hold. Anyone changing chart labels later should be able to tell at a glance what each variable is. Charts must look and behave exactly as they do now.

The discharge chart builds a ChartLabel with the text "VDC" and stores it in a local called `ohmType`. It sets vertical margin 8, horizontal margin 2, bold 9pt Arial in gray, no backplane and baseline vertical alignment, then adds it to `chartDischarge.Labels`. The strap chart does nearly the same thing. It checks `Program.BatteryDispUnit()` against `Seltenor.DB.BatteryUnit.S` and builds either a "Siemens" label with horizontal margin 6 or an "mΩ" label with horizontal margin 2, each again held in a local called `ohmType`. The only true use of ohms here is the "mΩ" branch. In the "VDC" and "Siemens" cases the name is simply wrong, and that is the whole problem: the label is a unit caption for the chart's value column.

I'm renaming the local to `unitLabel` in all three places. That name fits every case, whether the text is volts, siemens or milliohms, and it says what the object is: a label. I considered a name per unit, such as `voltLabel` or `siemensLabel`. That would split one idea into three names and make the two strap branches look more different than they are. The related chart code elsewhere in the project is getting the same `unitLabel` name for its Siemens/mΩ caption, which replaces `label2` there, so one name keeps the codebase consistent. The nearby `idLable` has its own misspelling, but I'm leaving it alone to keep this pass small.

Pulling the two strap branches into one helper that takes the text and horizontal margin is tempting. I'm holding off because the goal is clarity without any change in behaviour, and a rename is easy to review line by line. Each `unitLabel` lives only inside its own method or `if`/`else` block, so reusing the name in both strap branches cannot clash. I still need to check that no other local or field called `unitLabel` already exists in those methods, since that would cause a compile error or shadowing.

Every property value stays as it is, including the margins of 8, 2 and 6, the font, the gray fill, the hidden backplane and the `VertAlign.Baseline` alignment. The order of adding labels to `Labels` also stays the same, so drawing order doesn't move. The label text is a local literal and not a resource lookup, so nothing outside the method depends on the variable's name.

A test would only need to confirm that the charts look the same. I would render the discharge chart and the strap chart under both the S and the non-S display unit. Then I would check that the "VDC", "Siemens" and "mΩ" captions appear with the same margins and styling as before. A clean build is the main check that every use of `ohmType` in these blocks was caught.